The colour window has gaps that no test covers. Picking a saved favourite does not restore its settings: an error mentioning lst_integration lands in the error log. The Excel export leaves out most measurements, when it should hold one row per measurement. Nothing checks that switching the illuminant after a measurement converts the shown values, that the Hazen, iodine and Ph. Eur. scales work with their data files, or that the RGB report names a Munsell colour. Fix the favourite and export faults, and add tests that pin down all of this behaviour.

The colour tests cover a clear sample, the hand-checked yellow sample and the chromaticity and spectrum windows. Selecting a favourite, the export, changing the illuminant afterwards, the special scales and the Munsell name in the RGB report have no test at all. Two of these are broken. When a favourite is picked, the code takes rowFav from dvFavoriten by the selected index. The next three lines, for lstIntegration, lstKlettFilter and lstFarbmessung, then read from `row` and not from rowFav. That is probably the wrong data row, and it is why a lst_integration error ends up in the log. The fix is to read all three from rowFav, the way the lines below them already do.

The export fault is in the measuring path. ExportMeasurement runs only while ExportRowIsSet is False. As I read it, GetReport has already set that flag for the result window by the time the check runs. So the export row gets skipped, and the spreadsheet does not get one row for every measurement. I will call ExportMeasurement for every measurement and drop the guard. Keeping the flag and resetting it somewhere else would just move the coupling around. The flag still does its job for the result window.

The DIN99 and colorimetric density sections build protocol text but never set lblErgebnis1. Tests that read the result label would then see stale text from some other scale. I will make both sections write their values into the label, rounded and in the invariant culture as CI gives it. The "NO" text at the top of the routine also needs a look, because it fetches the key "NoRights2" from frmMethodCenter.

For the tests, the yellow setup (a gelb.txt spectrum of 450;1 and 550;0 measured in a 10 mm cell) is needed by several of them. I will move it into a small helper so it is not copied each time. I also need to turn a label like "L* = 86.04, a* = -1.0, b* = 66.0" into numbers. A regex that allows a minus sign and parses with the invariant culture handles that. It depends on the label putting its numbers in a fixed order.

The illuminant test measures under D65 and switches lstLicht to index 0 (A). There it expects the lightness to stay within 3 units and a* to rise by more than 1, since the yellow turns redder. Then it switches back to index 1 and expects all three values within 0.5 of the measured ones. The favourite test saves a favourite with D50 (index 3) and 10°. A timer fills the frmTopInputBox prompts with a unique name and then a path length of 10 if asked. The test then changes the settings, picks the favourite again, and checks for D50, 10° and no lst_integration entry in the log. The export test measures twice, answers the save dialog with a file under exports, and checks that both sample names appear in it.

The scale test chooses Hazen (index 5) and checks the "Pt-Co = " prefix. It reads the iodine number from index 8 against a strict pattern. For Ph. Eur. (index 16) it ticks chkNeu1, answers frmSelectColor with yellow, and expects PhEurColor 5 and "yellow" in the label. The RGB test turns on chkRGB, measures the yellow, and expects a Munsell notation such as hue, value and chroma in txtReport. That shows the shipped tables were loaded.